Every register class that talks to the target through JTagLib passes the address-space selector to HDT_Read, HDT_Write, HDT_ReadBlock and HDT_WriteBlock as a bare number. 4 means memory and 5 means I/O, but nothing at the call site says so. That makes the PCI config, MMIO, indexed-window and descriptor-table code hard to review, and an easy place for a memory access to end up in I/O space by mistake. The calls should name the address space they mean. Behaviour on the target must not change.

In this file the PCI configuration path works through the legacy ports. It writes the address dword to 0xCF8 and reads or writes 0xCFC, and the write lands at 0xCFC + (Address & 3) with ValueSizeInBits, so narrower registers hit only their own byte. Those calls pass 5 as the address type. The memory-mapped branch builds tAddress from tMask, bus, device, function and the dword-aligned offset, then writes it with type 4. The literals are correct, but a reader has to already know that 5 is I/O and 4 is memory. The same magic numbers recur in the other register classes and in the operating-mode table readers.

I could add a private constant in each class. That would scatter duplicate definitions, and they could drift apart. I'd rather use named constants on JTagLibWrapper, ADDRTYPE_IO and ADDRTYPE_MEM, since it wraps the library whose argument this is, so there is one definition. Their values have to stay exactly 5 and 4. Otherwise every access silently moves to the wrong space.

The other call sites need the same treatment: the indexed DCT access through 0x98/0x9C, the I/O APIC select and window, the plain MMIO register, the IOApic detection block calls, and the descriptor and page-table block reads. All the order-dependent sequences must stay as they are: the 0xCF8 write before 0xCFC, and the data before the index where the index write triggers the transfer. Only the argument changes. A test should assert that the constants equal 5 and 4. A mock of JTagLib should then record the arguments of a PCI config read and write and an MMIO write, and confirm they are identical to what the numeric calls produced.